Creating a native plugin profile fails with an exception when the plugin came from an empty vendor, because that plugin was never saved. The profile should be created anyway, with the plugin starting with no parameters, so these devices can get a profile.

Right now CreateNativePluginProfile always reloads the plugin through _pluginRepository.FindByIdAsync with PluginIncludes.Parameters and throws "Could not find plugin after creating default" when nothing comes back. The doc comment states the problem outright: when CreateDefaultPlugin skips saving for an empty vendor, there is no stored record, so this path always throws. An unsaved plugin probably still has Id 0, so I can use that to tell the cases apart instead of catching the exception or removing the throw.

I'll skip the lookup when plugin.Id is 0 and give the plugin an empty Parameters collection. The ?? throw still applies only to the lookup branch, because the conditional operator binds more loosely than ??. A saved plugin whose record is missing is still an error and still throws. I'll update the comment to say that an unsaved plugin starts with no parameters. Tests should check that an Id 0 plugin gets a profile with empty parameters and no repository call, that a saved plugin gets its stored parameters, and that a nonzero Id with no record still throws.